Two tests in the progression test class open the hang-up window the same way. Each clears the first copy, opens the hang-up list, presses its first row and waits for the window. Those four lines are pasted into both tests, so any change to the route into the hang-up window has to be made twice and can drift between them. I want that route written once in the class and both tests to use it. Their checks should stay exactly as they are, and further hang-up tests should be able to reuse the route.

In two tests, after ToTown and after taking MyTeamInfo.Instance, the same sequence runs inline. It calls ClearFirstCopy, then HangUpList, then clicks "HangUpShowWindow/mScroll/itemPrefab0.OnClickBtn", then waits until Open<HangUpWindow>() is non-null with the message "hang-up window". The first test goes on to check hang points for two rounds. The second checks levelOpenCount and the partner slots. The class already has small static helpers that read as a chain, such as HangUpList and Copies, and a new step belongs next to them.

I'll add a private static ToHangUp beside HangUpList. It will do exactly those four steps, with the same assertion text, so a failure still reads "hang-up window". I'm keeping it in this class rather than moving it to the shared Game helpers. Other test classes are also pulling shared pieces such as MasterId, AskedForCommand and AutoToTown into Game, but this route depends on ClearFirstCopy and HangUpList, which live here. ToTown stays outside the helper, because both tests read MyTeamInfo.Instance before entering, and the order of the calls must not change. The team variable is the same singleton either way, so it makes no difference whether it is captured before or after the hang-up window opens.

No behaviour changes, so the existing assertions are the test. The hang-point baseline is still read after the window opens. The slot test still starts with levelOpenCount equal to 1. Both tests should pass unchanged once ToHangUp replaces the inline steps.